Querying bounding boxes for several items still reads each item's own model reference to work out its entity type. Models are now generated and refreshed per model key by the scene, so that reference can be missing or stale. The type check and its error message should follow the model the scene currently holds.

In the bounding-box query, every item after the first is checked with `GetSceneEntityType(item.Model!.Key)` against the type of the first item. If the types differ, an ArgumentException names `item.Model!.GetType().Name`. The update job now generates models per key, using the first item that carries that key, and keeps them in the scene's `_models` table. A refreshed model that equals the old one is kept. So an item's `Model` property probably no longer reflects what the renderer uses, and the null-forgiving access may fail.

I will resolve the key through `LiveModelKey(item)` and read the type name from `_models` for that key, so the check and the message agree with the scene's state. Checking the first item's type elsewhere in this method probably needs the same treatment, and I still need to look at that. One edge case is a key with no entry in `_models` yet, which would throw on lookup instead of giving this error. Tests should cover two things: mixing model and placeholder items still throws ArgumentException for `items`, and a query after a model refresh uses the current model's type.